The message catalogue has moved to code-based entries that name the screen or common area, a number, and a short description. The restore screen still asks for dialogs by the old free-form names, so it no longer matches the catalogue, and the download, move and copy-settings screens are moving to the new entries as well. Every dialog the restore flow shows should come from the corresponding new entry: no restore generation, unexpected system error, network-drive problems, and the overwrite confirmation. Users should then see the same standard wording and codes as on the other screens.

The restore view model sends every user-facing message through messageDialogController.ShowDialogAndWriteLog, using a MessagesForUsers member. Today those members have loose names. MsgErrRestoreRequired2 is used when there is no restore generation and for a NotFound API error. MsgErrDefault is the fallback in the API error mapper and in the catch around restore execution. MsgErrRestoreRequired3 and MsgErrRestoreRequired are used for two Conflict error codes. MsgAskingForRestoreExecution asks for confirmation. MsgErrRestoreCheckDiskFailed, MsgErrRestoreNDPhysicalPath, MsgErrRestoreIncorrectPath and MsgErrRestoreNoMountDrive cover the network-drive checks. The catalogue is moving to entries named by code, such as E_COMMON_… and E_PROJ…, with a Japanese description. The download, move and copy-settings view models are being switched in the same way, so this screen has to follow or it falls out of step with the rest.

I am replacing each reference directly instead of keeping the old names as aliases. Aliases would leave two names for one message, and the other screens are already being rewritten in place. The old members are probably going away from the enum, and I still need to confirm that. Any other place that refers to them must be updated too, or the build breaks.

The mapping is not always one-to-one, so I am choosing the targets deliberately. The "no generation" case, the NotFound status and the UploadUnexecuted conflict all map to E_PROJ0600_100001 (restore: no restore generation). MsgErrDefault maps to E_COMMON_090012, the unexpected system error. This matches how the download controller treats its internal-error default. MsgErrRestoreRequired3 for VersionBreakdownOccured also maps to E_COMMON_090012. Under Conflict, that code now gives the same message as the default that TransactionFailed and the unlisted codes fall to. So the comment saying VersionBreakdownOccured changes the message probably needs a second look, and so does whether that collapse is really what the catalogue intends. MsgErrRestoreIncorrectPath appears twice: once for a drive that is not usable and once in the catch around the path checks. Both become E_COMMON_090053 (drive cannot be accessed). The physical-path, no-mount and disk-check failures go to E_COMMON_130001, E_COMMON_090054 and E_COMMON_090050.

One point needs care. The confirmation becomes a warning entry, W_PROJ0610_100001 (overwrite confirmation). The code still checks replyButton against ButtonResult.Yes, and any other answer returns to folder selection with the inputs kept. I need to make sure this entry still offers Yes and No. If it only offers OK, the flow would never proceed.

The control flow does not change. IsForwardButtonEnabled is set exactly as before around each dialog, the switch keeps its structure, and the old MSG_RESTORE_ERR comments on the cases stay as they are. Outside this file, the enum itself and the other view models that still use old names have to move in step. Comments that quote old names, like the ones in the download view model, should be updated as well.

A test of the API error mapper should cover these cases. NotFound and the UploadUnexecuted conflict give the no-generation entry. VersionBreakdownOccured, TransactionFailed, MethodNotAllowed and any unlisted status give the system-error entry. Separate checks should confirm that each network-drive failure path shows its own new entry. They should also confirm that declining the overwrite confirmation returns without starting the restore.